The grid view of the champions inventory has an element filter button that the player touches repeatedly to narrow the list by element. Its cycle should step through the elements the player's champions actually have and then come back to showing every champion, with the button's label naming the current choice. The ordering of the filter's values puts "no filter" first and neutral last, so the cycle probably does not end on "all" as it should. I want this order settled and a test that pins the whole cycle down, so it cannot quietly drift again.

The inventory's filter domain, `elementFilterDomain`, starts with `Element.None`, which its summary calls the value before any element is chosen, and ends with `Element.Neutral`. Each touch of `btn_elementFilter` moves to another entry. With "no filter" at the head, the cycle has to wrap around to reach it again, and neutral is the last stop before that. I am reordering the domain: `Element.Neutral` becomes the starting value and `Element.None`, no filter, becomes the last entry. That way the walk from the start runs through the real elements and ends on "all". Reordering the array keeps the button's stepping logic as it is, which is less risky than changing how it advances. The summary comment has to change with it.

I also need a test that drives the button the way a player does. The champions table used by these tests has only the fire mercenary and its awakened form. I am adding a non-awakened, combat-usable `mercenary_water` with the same family and group, so a second element exists. The test takes the champion from `WithAChampion`, adds `mercenary_fire` and `mercenary_water` through `DebugAddHeroRequest`, opens the inventory, and switches to the grid through `btn_tabGrid`. Then it presses the filter three times. After the first press it expects the fire label and 2 items, after the second the water label and 1, after the third the "all" label and 3. The fire count of 2 assumes `WithAChampion` gives a fire champion, which I should confirm.

The expected sequence goes from fire straight to water and from water straight to all, passing over Nature, Light and Dark. This assumes the stepping skips elements that none of the player's champions have. That is what "goes through the champions' elements" means, but I still need to check it in the inventory code rather than assume it. It also assumes the None entry shows the `menu.common_element_all` label. Checking the label and the list's `ItemCount` together in one tuple makes a failure show both values at once.

To read the label, the test casts the found control to `IconTextButton` and reads `Textfield.StringID`, which needs the `UserInterface.Controls.CommonButtons` using. The new table row leaves the awakening columns empty, as the awakened row does, so the existing awakening tests that rely on the single essence entry should not be affected. I should still run them to be sure the extra hero does not change any counts they assert.